The abbreviation table for next-number types in the system variables model still points at alias names: InvAdj, Bol and DisposeContainer. The shared contract enums are dropping their duplicate alias members, so any code that names those aliases stops compiling. Each abbreviation ("Inv Adj", "BOL", "Disp Cont") should stay tied to its number type through the canonical names.

Today the static Abbrev list maps NextNumberType values to short labels. Three entries use what look like alias members: InvAdj, Bol and DisposeContainer. The other enums in the contracts are losing aliases such as PaidInFull = Paid and Count = Bill_Count, and NextNumberType probably loses its aliases the same way. Once it does, this list no longer builds. I could keep the aliases in the enum to spare the callers, but the point of the cleanup is one name per value. So I'm switching to InventoryAdjustment, BillOfLading and DispatchContainer.

The one thing I need to confirm is that each alias had the same numeric value as its canonical name. DisposeContainer against DispatchContainer in particular deserves a check in the enum, because the two words differ in meaning. If the values match, the labels keep resolving exactly as before. I'll also grep for any other remaining uses of removed alias names, as the other callers are doing with PackList and TicketHead.

A useful test looks up the abbreviation for each of these types and checks that it returns the expected label.